The log-level enum is still named `ElroBex`, which is unclear and says nothing about its purpose. Every place that passes or compares a logging level should use a clear, descriptive name, so that logging calls are easy to read and the codebase uses one consistent name.

In this file, the response-data exclusion check logs at debug level through `Logging.Log(ElroBex.Debug, ...)` in two branches, one for Defend mode and one for Assess mode. The name `ElroBex` is unclear and hides that it is a logging level. I am renaming the enum to `LoggingLevel` rather than adding an alias or a wrapper. A plain rename keeps the member names the same, so `Debug` remains `Debug` and the exclusion logic and the returned `true` stay as they are. Only the type name at each call site changes.

A rename reaches every user of the type. Beyond this file, that includes places that compare `Logging.LogLevel` against `Debug` with `!=` or `>=` and against `Verbose` with `==`, and calls that use `Info` and `Warn`. The enum declaration and any remaining references in other projects still need a look. Because nothing should change at runtime, the compile succeeding is the main check. Existing tests that depend on log-level gating should still pass.